The text host for driving the game headlessly cannot look at any single object in detail. The "show" summary leaves out the time scale, and it does not say which blocks are glowing. There is also no way to see an object's children or what its renderers, texts, audio and particles would put on screen. On top of that, a command given a malformed argument throws an exception instead of answering. I want a command that dumps a named object and its subtree, the missing details added to the state summary, and bad arguments reported back as an error message.

The host takes a line and splits it into a command word and an optional argument. It then dispatches on the command word in one switch with cases such as "down"/"move", "show" and "quit", and falls through to "Unknown command: …". Several cases parse the argument, and nothing guards that parsing. A typo like "move abc" probably surfaces as a FormatException or something similar and escapes the host entirely, which kills the session instead of telling the user what was wrong.

For that I want to move the switch into its own method taking the command and argument. The line-handling method then wraps the call in a try with a filtered catch. I'd rather catch only the exception types that bad input realistically produces: FormatException, IndexOutOfRangeException, InvalidCastException, ArgumentException and OverflowException. Then it returns "Bad value for <command>: <arg>". A blanket catch would hide genuine bugs in game code, which is exactly what I need to see when driving the game. The default case must now use the command parameter rather than words[0].

For inspection, I add an "inspect <name>" case. It resolves the object with the existing Find helper and reports "No object named …" when that returns null. Otherwise it walks the transform recursively, indenting two spaces per level. For each node I print name, activeSelf, world position and local scale. Then I append what each relevant component would show: sprite name or "none", with colour, sorting order and a disabled marker. Line renderers get their points, text and TextMeshPro their string and colour, Image its colour, AudioSource what it has played, and ParticleSystem whether it is playing. I find components by scanning Engine.components, skipping destroyed ones and those on other objects. I iterate a ToArray copy so nothing mutating the list mid-walk can break enumeration. A GetComponent-per-type approach would miss multiple components of the same type and would be longer.

The state summary gets the time scale appended to the score line. I format it with CultureInfo.InvariantCulture so the decimal separator doesn't vary by locale. That means the file needs a System.Globalization using if it lacks one. Probably System.Text is already there for StringBuilder, but that's worth a check. For each child of BlockController.Instance, I mark " glow" if any direct child is tagged "Glow" and is activeSelf. Only the immediate children count, which matches how I expect the glow part to be parented. That assumption needs a look in the block prefab.

Edge cases: an inactive object may not be found by Find, depending on how the engine implements it, so inspect may report it missing. Sprite can be null, which I handle. AudioSource.played has to exist as a collection on the engine's AudioSource, and Component needs a destroyed flag. If either is absent, it has to be added in the engine alongside this.

Tests should pin down a few things. "move abc" (or whichever command parses numbers) should return the "Bad value for" message and not throw. "inspect nosuch" should return "No object named nosuch". Inspecting a known object should list its children indented beneath it. "show" should include "time scale 1" in normal play, and a block whose glow child is active should be flagged.